Players can only reach the disintegrator, light placer and platform tools by cycling through interaction modes, which is slow in play. Each of these tools should get its own hotkey: X for the disintegrator, L for lights, P for platforms. Pressing the key again should return to the super tool, the way V does now. A tool whose research is still locked must stay unreachable. Pressing its key must leave the current tool active rather than dropping it.

The update loop already handles a couple of direct keys such as T for the portable workshop, so per-tool toggles fit there. I want a generic helper constrained to InteractionMode that finds the mode's index in allModes by type. It calls SkipToMode with that index, or with 0 when that mode is already the current one, which makes the key a toggle back to the super tool. If no mode of that type exists, FindIndex gives -1 and I do nothing. I check by type rather than by a hard-coded index so that reordering allModes won't break the bindings.

The problem is inside SkipToMode. It calls DeactivateMode on the current mode before it checks IsUnlocked on the target. When it then returns early for a locked mode, the player is left with the old mode deactivated but still current. V likely never hit this, but pressing L before lights are researched would. So I move the unlock check ahead of the deactivation. A test should cover three cases: a locked mode's key keeps the current mode active and unchanged; pressing the key twice returns to index 0; and switching between two unlocked modes deactivates the old mode exactly once.